Call sites for reading the family browser's remembered data and for placing a loaded family symbol go through holder types named like StaticInstanceHolder94 and Holder23. These names say nothing about their purpose, so the save and load paths are hard to read and review. The wanted outcome is that these calls go through names describing what they do, with behaviour unchanged.

Today the code that saves names and shortcuts gets the remembered data for the active document from StaticInstanceHolder94.GetRememberedData. It does this twice: once to read it, and again to assign HotKeyBindings before RememberedDataToJSON writes it out. After TryLoadFamilySymbol succeeds, the load path calls Holder23.Place with the request's target and the symbol. The names are opaque. Holder23 in particular gives no hint that it places the symbol, so a reader has to chase each one. I am renaming the types to RememberedDataReader and FamilyInstancePlacement. A sibling helper elsewhere becomes AngleSetting in the same way. I am not wrapping or inlining them, because wrappers would leave the opaque names in place.

This is a pure rename. The arguments, the null check on DashboardForm.ContentItems and the early return after placement all stay as they are. Every other reference to the old names in the project still needs a look so that the build holds together. Nothing new needs testing. The existing behaviour should be confirmed: saved hotkeys still round-trip through the JSON file, and a successful load still places the symbol at the target without reporting.